In a GameScene test, the comment "The medal chest shot open, its medal is drawn to the ship" sits above the bomb check, not above the steps it describes. Readers of the test get misled about what each part checks, so the comment should sit with the medal steps.

At the end of this test, after the drops and the success effect are checked, two comments sit side by side. The first says the medal chest is shot open and its medal drawn to the ship. The second says the finished mission no longer fails on a bomb. Right below them come the "press Bomb" run and the check that "Failed Effect" stays "Hidden". The medal steps come after that: holding Horizontal=-1, holding Shoot, waiting, then checking that State("medals") is "01000". So the medal comment reads as if it belongs to the bomb check, which it does not.

I only move the medal comment down so it sits right above the "hold Horizontal=-1 30" run. I could merge or reword the two comments, but each one already describes its own block well once it sits in the right place. The run steps, the asserts and the final Assert.Empty(Errors) stay exactly the same, so the test's behavior does not change and nothing new needs pinning down.